Running the `TEST.InitData` `Insert10Supplier` seed more than once should not pile up data. Today a rerun can leave extra or incomplete rows. The seed should be repeatable: a second run leaves the same supplier and supplier-file set, so tests and dev setups can reseed reliably.

The current test calls `Insert10Supplier` once. It then counts `T_VR_SUPPLIER_FILE` rows only `WHERE F_PROVIDER IS NOT NULL`. That filter suggests the seed can leave file rows without a provider, and the test tolerates them instead of failing. I want the seed to be rerunnable, so I will call it twice in a row. Both calls must return "ok". Afterwards there must still be exactly 100 suppliers and exactly 500 supplier-file rows in total, with no filter. The existing `GROUP_CONCAT` check on `F_DEPT_ID` for suppliers 3 and 4 must still give "7,8" after the second run.

The seed logic itself probably has to clear or replace its earlier supplier and file rows before inserting. A row-by-row duplicate check would be an alternative, but that needs a look in the seed implementation. Either way, the second run must not append more rows or leave file rows with a null `F_PROVIDER`. Dropping the filter is what pins down the null-provider case.

A related test expects `SaveCatIdList` to ignore empty entries such as "2,,3". That is a separate fix on the supplier page.